Across the import/export serializers, the XML names are built from several different sources. Some use an inherited `XmlNamespace`, others reach out to `EasyAccessNamespace.Namespace`. There are also using directives that nothing in these files uses any more. I want every serializer, including the media initialisation serializer, to get its namespace from one shared source. The dead usings should be cleared out in a way that is easy to find and revert. The element names emitted and read must stay exactly as they are today.

This serializer builds every XName it reads or writes (InitialisationMedia, KE_KeyElNr, KE_KeyCode, SCBeginnend, AnzahlSC, Results, DateTime, CylinderCode) with `XName.Get(..., XmlNamespace)`. The time profile serializers instead call `EasyAccessNamespace.Namespace` directly. The problem is inconsistency rather than wrong output. There are two spellings for one concept, so changing the namespace later means touching two patterns and hoping they agree. I'll make every field here use `Namespace`, matching the depot, designation and time profile serializers. That member is probably provided through the common base class.

Another option is to keep `XmlNamespace` and convert the time profile files to it. But `Namespace` is shorter and already suits the files that called `EasyAccessNamespace.Namespace`. The important check is that `Namespace` resolves to the same namespace value `XmlNamespace` did. If it doesn't, every element name changes and existing import files stop matching. I still need to confirm this against the base class, and also confirm that no stray `XmlNamespace` references are left anywhere in the project.

The usings for `Common.Abstract` and `Common.Services` appear unused here. Rather than delete them, I'll comment them out with a `//DEADUSING` marker so they are easy to grep and restore if the build complains.

A round-trip test should pin down the behaviour. It should serialize and deserialize an initialisation medium with results and assert that the element names, including their namespace URI, are identical to those produced before the change.